The ad display callback meant to react when an ad shows (for example, pausing gameplay or audio) never fires for the video ads the game actually fetches and shows. That leaves the game running behind video ads. The handler should respond to video ad events instead.

At startup the controller starts Heyzap and fetches an HZVideoAd and an HZIncentivizedAd. The general display listener, though, is typed as Heyzap.HZInterstitialAd.AdDisplayListener and registered through HZInterstitialAd.SetDisplayListener. Its "show" branch and the other state checks therefore only hear interstitial events. Since no interstitial is fetched here, and probably none is shown elsewhere, the video ad path has no listener. The fix is to declare the delegate as HZVideoAd.AdDisplayListener and register it with HZVideoAd.SetDisplayListener. The body stays the same, because it only takes adState and adTag strings.

The incentivized listener is separate and stays as it is. I could register the same delegate on both the interstitial and video classes, but interstitials are not fetched here, and that would only blur which ad type drives the pause logic. I still need to check that the code elsewhere calls HZVideoAd.Show and not the interstitial show method, so the events line up. A test, or a manual check in the editor, should confirm that showing a video ad triggers the "show" handling and that the matching hide event runs the restore logic.